The switch in GetSearchStringParameter matches entity types with the bare literals 1, 2 and 5. A comment has to explain that these mirror the address book, opportunity and case constants. If a constant ever changes, the switch quietly stops matching. The cases should be tied directly to those named constants.

At the moment GetSearchStringParameter switches on EntityType using hard-coded 1, 2 and 5. Each case carries a trailing comment naming the entity, and a header comment says the codes match the ADDRESS_BOOK, OPPORTUNITY and CS constants declared earlier in the class. That is duplication. If someone renumbers one of those constants, the switch falls through to the default and throws InvalidOperationException, and the compiler gives no warning. The fix is to use ADDRESS_BOOK_ENTITY_TYPE, OPPORTUNITY_ENTITY_TYPE and CS_ENTITY_TYPE as the case labels.

C# case labels must be compile-time constants, so this only works if those fields are declared const and not static readonly. I still need to confirm that in the class. Once the labels name the constants, the per-case comments and the "codes match" sentence add nothing, so I drop them. I keep the note that only the address book query uses keyNumber unquoted. The query strings themselves stay as they are. A test should check that each constant produces its "ss=", "ssopp=" or "sscscase=" prefix, and that an unknown value still throws.